Standing seam roof cladding does not pick up its stored base properties the way the other cladding types do. Its lookup is keyed on the wrong element type, so configured standing seam defaults are probably missed and fresh properties get built instead. The polygon clone step should also use the surface accessor rather than reaching into the backing field. Standing seam should behave consistently with the other cladding types.

In the StandingSeamData branch, the call to Application.BaseProps.FindBaseProperties passes typeof(StandingSeamProperties) as both the element type and the properties type. A comment even notes that this differs from the other two branches. Those branches pass the element type first, so stored properties are probably keyed by element type. This lookup then likely never matches and falls through to the null check, which builds new StandingSeamProperties(typeof(StandingSeamElement), true). The fix is to pass typeof(StandingSeamElement) as the first argument. I will keep the null fallback, since a missing entry still has to be handled, and rewrite the comment to say the branch now matches the others.

Separately, PolyClone is given mCyRoofSurface directly. I'll switch it to the RoofSurface property so any logic in that accessor applies. I still need to check that the getter returns the same object, or a valid lazily built one. A test should register StandingSeamProperties under StandingSeamElement and assert the lookup returns that instance, not a new default.